The QWIncomeRem document window still uses an older DocumentType value. Its saved window size and layout should be stored under the document's own type. Its "jump to journal" button should open the journal at this document. Other document windows are moving to the same convention, and this window should match them so they all behave the same way.

QWIncomeRemWindow uses DocumentType.QWIncomeRem in two places. During setup it turns that value into RegistryKey and then calls RestoreSettings(1090, 600). In BarButtonJumpTo_ItemClick it passes the same value to JumpToDocInJournal with "ALLDOCUMENT". Several sibling windows, such as MTIncomeRemWindow, WG_AbsencesWindow and MTImportDeclarationWindow, are moving to *Doc-suffixed members, so this window should use DocumentType.QWIncomeRemDoc in both places. Using one value for both keeps the stored layout and the journal lookup in agreement. Swapping the enum member is enough; no mapping layer is needed.

One edge case: RegistryKey comes from ToString, so the key name changes. Layouts saved under the old name probably won't be restored, and the window falls back to the 1090 by 600 default. I still need to check that the QWIncomeRemDoc member exists and that no other code refers to QWIncomeRem. A test should confirm that the jump lands on the right journal row and that a saved layout survives a restart.